Saving a discount scale ("scala sconti") whose rows have overlapping percentage ranges raises no error. Today only each row's own range is checked. Overlapping or touching ranges make it ambiguous which discount applies, so validation should reject them and name both conflicting rows.

The validation loop over RigheScalaSconti adds a "Intervallo non valido" error for a bad single row. It also updates percentualePrecedente to the current row's PercentualeScontoA after each row, but it never compares a row against the row before it. The previous upper bound is already tracked, so the missing overlap check fits in that same loop, just before percentualePrecedente is updated. It needs no separate pass and no sorting. I flag a row when its PercentualeScontoDa is less than or equal to the previous PercentualeScontoA. Equal bounds count as overlap, so 0–10 followed by 10–20 is rejected.

I skip the first row by its index. That way the initial value of percentualePrecedente never matters. The message reports the row as IndexOf+1 and the previous row as IndexOf, both 1-based. Because the check follows list order, rows entered in descending order are also reported as overlapping, which is probably what we want. IndexOf would give the wrong position if the same row object appears in the list twice. Tests should cover: 0–10 then 10–20 (error naming rows 2 and 1), 0–10 then 11–20 (no error), and a single row (no error).